The shared Infrastructure enums still carry storage-specific types: StoreFileFormat, StoreImageTypeEnum and StoreDestinationEnum. As the foundation is cleaned up and brought under tests, it should hold only general-purpose enums, so these storage-only types need to leave it.

The enums file in Alsaren.Infrastructure.Enums mixes general types, such as StatusLevelEnum and ReviewModeEnum, with three types about storing output: file format (VRD, DICOM, AviOrImage), image type (PNG, JPEG, BMP) and destination (HDD, USB, FileServer, DICOMImageServer, FtpServer, RdServer). Those describe a storage feature, not the foundation. I am starting foundation tests, so the foundation's surface should be only what it needs.

I will delete the three declarations outright rather than mark them obsolete. Every reference to them still needs a look: any code that uses them must either own its own copy or drop the dependency, or the build breaks. StatusLevelEnum and ReviewModeEnum stay exactly as they are. There is no behaviour to test here; a clean compile across the solution is what confirms the removal.